Today the field presentation draws only one solar-wind ring per sector: the one chosen as the plasma river. Every other solar-wind annulus in the environment has no visual at all, so a sector with several wind bands looks emptier than its data says. When a sector has no ring, nothing is drawn. I want every other solar-wind annulus drawn as its own depth-layer visual, tinted by the colour of the sector's star, at the same quality setting as the river. These visuals should go away cleanly whenever the environment is released or the connection closes.

Right now the per-frame update searches the prepared environment once through FindRing and caches the result in fieldIndex. The value -1 means "not searched yet" and -2 means "no ring". It then samples the presentation for that one index and drives a single PlasmaRiverVisualRenderer. If fieldIndex is negative, the method returns early, so a sector without a qualifying ring shows no field visuals at all. Any other annulus in the dataset is never looked at. That is the gap: the data describes several solar-wind bands, and only one can ever become visible.

I'll follow the same lazy, cached pattern for the rest. I'll keep a list of wind indices where null means "not yet searched". On the first pass I walk every entry in the dataset and keep each index other than fieldIndex that qualifies. To decide whether an entry is a solar-wind annulus, I ask FieldGeometrySampler for its geometry and reject anything that isn't IsAnnulus. I then sample the field at one point: on the annulus's centre line, offset along X by the mean of the inner and outer radius. The entry counts if that sample reports FieldFamily.SolarWind and has a Wind value. Probing the middle of the band avoids depending on edge behaviour at either radius.

This call has to go before the early return on a negative fieldIndex, so that winds still appear when there is no river. It has to go after FindRing, so the river's index is already known and excluded. When the search found no ring, fieldIndex is -2, which matches no real index, so nothing is wrongly excluded.

For colour I look up the SectorSkyboxController once and read KeyColorLinear from the light of its displayed set's objects. I read it every frame, so a change of sky carries through. When there is no controller or no displayed set, I fall back to white.

Each wind gets a child GameObject holding a SolarWindVisualRenderer. The holder is marked DontSave and put on the "Landmark" layer. If that layer doesn't exist, I throw; the existing catch around the binding probably turns that into the logged error, but that still needs a look. Each renderer is configured with the dataset, its index, the SolarWindRiver shader, Full or Low quality from fullQuality, and a seed offset by the index so neighbouring bands don't look identical. Configuration happens once per index; on later frames only Present runs. I also need to confirm that SolarWindVisualRenderer exposes this Configure, Present and Dispose surface, and that the shader is included in builds.

Release has to undo all of this. It disposes each renderer and destroys its holder, using Destroy in play mode and DestroyImmediate in the editor. Then it clears the list and resets the cached indices to null, so a new environment is searched fresh. Null entries are skipped, in case the scene has already torn them down.

Tests should pin down five things. Only annuli whose midline sample is solar wind qualify. The river's own index is never duplicated. Winds are still presented when FindRing returns -2. Repeated frames don't create extra holders. After release and a new environment, the search runs again and the old visuals are gone.